The clone-project parameters only carry the communication, email-notification and forum settings. The server's project cloning also decides whether users, TMs and TBs, corpora and light resources are taken over. Callers cannot express those choices, so the parameters class needs to carry them.

Today this parameters class exposes EnableCommunication, CloneEmailNotifications and ForumGuid as simple get/set properties over private fields. ServerProjectManager.CloneProject on the server side also reads whether to clone users, TMs and TBs, corpora and light resources. Those members don't exist here, so that code can't compile against this type. I'm adding four boolean properties in the same expression-bodied style, CloneUsers, CloneTMsAndTBs, CloneCorpora and CloneLightResources, each backed by a field. I'll keep the naming and shape consistent with the existing ones rather than introduce a flags enum, because the consumer reads them as separate properties.

The backing fields (cloneUsers and the others) have to be declared in the class. The part of the file that declares the existing fields probably needs them added alongside. The class is probably serialized across remoting, so adding fields may affect compatibility, and that still needs a look. A test should check that each property round-trips its value, defaults to false, and is honored by CloneProject.